Long-running inventory and opening-balance document procedures each have their own hard-coded 120-second command timeout. When this limit is too short for a large warehouse, it cannot be adjusted in one place. The limit should come from a single shared setting so it can be tuned consistently.

Right now, the calls that run CreateActualStateBasedInventory and CreateArticlesSheetsBasedInventory pass noTimeout ? 0 : 120 to SqlNonQueryQ. The same literal 120 appears in the opening-balance procedure call and in the SqlNonQueryQC call of a DbUtils helper. The number is repeated, so any change to the limit means hunting down every copy, and some will be missed. I'll use a shared SQL_TIMEOUT value on the db object. I'm keeping the noTimeout branch as it is, so 0 still means no limit. Only the fallback value moves to the shared setting.

The comments that say "120 seconds" go stale if SQL_TIMEOUT differs, so they should probably be reworded. The other SqlNonQueryQ and SqlNonQueryQC callers with literal timeouts still need a look. A test should check that with noTimeout false the command gets db.SQL_TIMEOUT, and with noTimeout true it still gets 0.